When SQL statements are listed in the timing grid, the table name shown for insert statements is often wrong or makes the tool throw. This happens with "insert into", with no parenthesis after the table, or with a column list after the name. Delete statements ending right after the table name also fail. Clicking the repeat-refresh button with no row selected crashes. All of these cases should work without errors.

For insert statements, the code takes the start as one past the first space after "insert". It then takes the end as the first "(" anywhere in the string, searching from 0. With "insert into t (..." the start lands on "into", so the shown name becomes "into t " or similar. If there is no parenthesis, end is -1 and Substring throws. The first "(" can also come before start, which also throws. I'll skip a leading "into ", then search for the first "(" or space from start onward. If neither is found, the end becomes the string length. For deletes, end is the first space after the fixed prefix, so "delete from t" with nothing after the name gives -1 and throws. The same length fallback covers that.

In btn_刷重复_Click, dgv_Time.CurrentRow can be null when nothing is selected, so I return early. Tests should cover "insert into t(a)", "insert t (a)", "insert into t values", "delete from t", and clicking the button with no current row.